The hierarchy viewer needs a click finder window that users can open, possibly several at once. Each one should start empty and keep its own state, while the main window keeps using the single shared hierarchy viewer state.

Right now the App constructor configures Ioc.Default with a single registration: HierarchyViewerViewModel as a singleton, which MainWindow resolves. There is no registration for a click finder view model. So a click finder window that resolves its view model through Ioc.Default would get nothing. I register ClickFinderViewModel as transient, not singleton, so every window that asks for one gets a fresh, empty instance. A singleton would leak results between windows and would leave stale state after a window is closed and reopened. The hierarchy view model stays a singleton.

I also add an OnLaunched override that creates MainWindow, activates it and keeps it in a private window field. That makes startup explicit in this class, and the reference probably matters for opening child windows later. The click finder window and its view model, and probably a button in MainWindow to open it, still have to be written. A test should check that two resolutions of ClickFinderViewModel give distinct instances and that HierarchyViewerViewModel resolves to the same instance each time.